When a popup's confirm or cancel callback opens the same popup again (e.g. "Create the room?" then "Room exists"), the new popup is immediately hidden. Calling Show twice can also leave the earlier callback live. Callbacks should be able to chain popups, and only the latest callback should ever fire.

Right now OnConfirmButtonClicked and OnCancelButtonClicked in PopUpWindow invoke OnCloseWindowWithConfirmOption first and only then call Close(). If the handler calls Show on the same singleton, that Close() runs afterwards and hides the freshly shown window. Close probably also resets the handler, which would drop the new popup's callback too. I will read the handler into a local, call Close(), and then invoke the local. This lets the callback reopen the window cleanly. Simply swapping the order is not enough if Close clears the field, so the local copy is needed.

InputPopUpWindow and ColorSelectionPopUp override both methods, so they need the same reordering. The Show methods of those two and of PopUpWindowWithMessage also need a Close() before the new handler is assigned, so a second Show replaces rather than keeps a stale callback. Tests should cover three things. A Show followed by another Show must record no "stale" answer. A confirm whose callback reopens the popup must leave it visible with the new message. The total answer count must stay exact.